The session-info code assigns MachineType as bare numbers: 1 when it is created for a server-side application, and 3 when it is reset during initialization. These literals hide their meaning and can drift from the defined machine-type values. Use the named machine-type constants so the intent is readable and stays consistent.

In this DaoBase class, the path that builds a fresh instance calls NewInstance and Initialize, sets MachineType to 1, and points DbServerIp at Const.SysManageCommon.サーバＩＰアドレス.LocalHost. The initialization routine resets MachineType to 3 along with KyotenLevel, MacAccount, ServerType and the rest. The IP address already comes from a named constant under Const.SysManageCommon, but the machine types are magic numbers. The reader has to know that 1 means server and 3 means standalone. The sibling file that sets info.MenuId = 500 for login is being cleaned up the same way.

I'll use Const.SysManageCommon.マシンタイプ.サーバ and .スタンドアロン. Before that I need to confirm they equal 1 and 3 and have a type that assigns to MachineType without a cast, so behaviour stays the same. Other places that compare MachineType against bare numbers probably need the same treatment and still need a look. A test should assert that after Initialize MachineType equals the standalone value, and that the server path yields the server value and LocalHost.